When a buy or sell order has no typed price, the default price it falls back to does not depend on the order's direction. Buy and sell orders, and the enable-amount and max-quantity queries, should each get a default price suited to their side.

Right now GetDefaultPrice takes no arguments, so every fallback gets the same value whichever side is involved. In this method I already know the side from entrustBs. It picks EntrustPriceBuy or EntrustPriceSell, and later, when entrustProp is one of the market entrust properties, it overrides entrustPrice with the default again. Both calls should pass entrustBs so the default matches the side. I'm changing GetDefaultPrice to take the side rather than adding separate buy and sell helpers, because every caller already has entrustBs or a fixed side in hand.

The other call sites need the same change. Code that builds a vm from entrustBs passes it through. The buy-side enable-amount and margin queries pass '1', and the sell-side ones pass '2'. The price captured before InputConfirm passes the matching literal. Tests should show that a null buy price and a null sell price fall back to different, side-specific defaults. They should also cover the market-property override with each side.